When a user's grid cell has no permission for that column's reader, cycling through schedules on the cell crashes with a null reference. It should treat the missing permission as denied (schedule 0) and move on to the next schedule, so the cycling action works on any permission cell.

The cycling code takes the current cell's owning row, casts its DataBoundItem to User, and calls FindPermission with the reader id from the column's Tag. It then reads ScheduleIndex from the result and adds one. The comment says the cell is expected to have a permission for its reader. That assumption fails whenever a user has no entry for that reader. FindPermission then probably returns null, and reading ScheduleIndex throws.

I'll use GetCurrentPermission, which the code already uses elsewhere to resolve the same user and reader pair, so that lookup lives in one place. I'll also handle null by treating the index as 0. A missing permission then moves to the first schedule at 1 or above, just like an explicit denied cell. The wrap-around logic stays unchanged. I should check that GetCurrentPermission does return null rather than throwing when the entry is missing. A test should cover cycling on a cell with no permission, with and without an existing permission, and the wrap from the last schedule back to the first.